When stem separation fails early, it leaves things behind. If the model file is missing or cannot be fetched, an empty ".processing-…" folder stays in the output directory. If the ExecuTorch module fails to load, the worker thread stays attached to the JVM. Failed runs should leave no stray directories and no attached threads.

Right now the separation routine creates the temporary ".processing-<guid>" directory under outputRoot before it calls EnsureModel on the htdemucs_core.pte path. If EnsureModel throws, that directory is orphaned. It looks like nothing owns it yet: the writers and the committed flag that guard cleanup are set up after this point. The simplest fix is to create the directory only after the model is confirmed present. Wrapping that early stretch in another try/finally would be more code for no gain. I still need to check that the existing cleanup path covers everything from Directory.CreateDirectory onward.

In the HtdemucsInferenceSession constructor, AndroidJNI.AttachCurrentThread runs before Module.load. If load throws, the constructor never completes, so Dispose (which probably does the detach) never runs and the thread stays attached. I'll catch the failure, call DetachCurrentThread, and rethrow so callers still see the original exception. Tests should check that a missing or broken model leaves outputRoot with no new entries, and that a failed load leaves the thread detached.